The xLicensesDataAdapter, like the other generated data adapters, has extra Fill overloads that take an IDataRecord or a DataRow and pull the key from a named column. They sit outside the adapter interface and add surface to maintain. Callers should pass the license key directly.

Today xLicensesDataAdapter has three Fill overloads. The one taking a licenseKey string implements IxLicensesDataAdapter.Fill and calls FillByLicenseKey, throwing xLicensesNotFoundException when that returns False. The other two take an IDataRecord or a DataRow, read the "LicenseKey" column, convert it with CStr, and hand it to the string overload. They add no behaviour of their own and are not part of the interface. Because they are Overridable, subclasses could come to depend on them. I am dropping both so that the string overload is the only Fill entry point. I am making the same cut in the sibling adapters (xLicenseServer, xConfigurations, iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses) so the pattern stays consistent.

Any caller that passed a row or record still needs a look. Each one must now read and convert the key itself. Any subclass that overrides these overloads will also stop compiling. The string overload is unchanged, and a test should confirm that it still fills the dataset or throws the not-found exception.